In the user data access class, several methods take an integer user identifier, but the parameter is named with a "uid" prefix. That prefix suggests a GUID, not the int the methods actually accept. This affects EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA, and the XML doc comment on ObtenerUsuariosQA carries the same misleading name. The parameter should be named to match the project's type-prefix convention for integers, as intCod_Obs does elsewhere in the file. Readers and IntelliSense should then show the right type hint. Behavior must not change.

Right now EliminarUsuario, ObtenerDetalleUsuario and ObtenerUsuariosQA each take a parameter called uidUsuarioId of type int. Each passes it to its stored procedure as "@UsuarioId" with DbType.Int32. The code is correct, but the name is not. The file uses Hungarian-style prefixes such as strNombres, strLogin and intCod_Obs, and by that convention "uid" reads as a Guid. Anyone calling these methods, or reading the doc comment on ObtenerUsuariosQA, is told to expect a uniqueidentifier while the signature says int. The name probably dates from an earlier Guid key, or was just a slip.

I'm keeping the int type and renaming the parameter to intUsuarioId. The other option the name hints at, switching the type to Guid, would mean changing the stored procedures and their callers. DbType.Int32 and the int signature show the identifier really is an integer, so the name is what's wrong. In each method I rename the parameter and its single use in AddInParameter. I also update the <param name> in the XML comment on ObtenerUsuariosQA so the documentation stays valid and the compiler doesn't warn about an unknown parameter. The SQL parameter name "@UsuarioId" and the procedure names stay exactly as they are, so nothing changes at the database level.

A rename can only break callers that use named arguments, such as uidUsuarioId: 5. Positional calls are unaffected. I'll still need to search the solution for "uidUsuarioId:" to confirm nobody passes it by name, and check whether other methods in this class or related classes use the same prefix and should follow. No new test is needed for the behavior itself. An existing test, if there is one, should keep showing that each method sends the given integer as "@UsuarioId" to the correct procedure.